Loading the AlvitroInit scene a second time breaks the SDK. The extra AlvitroGlobal that destroys itself still takes over the shared global reference and still listens for scene changes. The original, kept instance and its UI should remain the one everyone reaches.

Today Awake does three things before the duplicate check: it assigns _alvitroGlobal = this, calls valraDexUI.ShowSDKUI(false), and subscribes ChangedActiveScene to SceneManager.activeSceneChanged. Only after that does it look for objects tagged "alvitro". A second tagged object makes this instance destroy itself, but by then it has already replaced the static reference and hidden its own UI. Its scene-change handler also stays subscribed after the object is gone. Anything that reads _alvitroGlobal afterwards lands on a dying instance instead of the one kept with DontDestroyOnLoad.

I could patch things up inside the destroy branch, for example by restoring the old reference and unsubscribing. Moving the three steps after the check is simpler, because the duplicate then never touches shared state. I need to confirm that the destroy branch returns before the rest of Awake runs. If it falls through, the moved lines would still run for a duplicate, and InitLog under saveLog would too. The test should load AlvitroInit again and assert two things: _alvitroGlobal is non-null, and its valraDexUI still points at the original UI group. No exceptions should be raised.